When a player accepts a challenge from the last chance screen, the race it starts ignores the wax they chose. It also loses track of the opponent and the time they must beat. The race should use wax when the player turns it on, and should record the challenger and their time as the target goal. Then the challenge race matches what the player accepted.

In the Accepted branch, LastChanceScreenContext today clears targetGoal.mission, enables the ghost, and clears ghostID. It never copies over the wax toggle state, the opponent, or the goal value. As a result, raceSetupData.usingWax and targetGoal keep whatever was there before. The cached challenge data already has user2.user and user2.time, so I can set targetGoal.opponent and goalValue from them. For a missing time I use GetValueOrDefault rather than throwing. The wax choice comes from m_waxButton.IsEnabled() at the moment Action is tapped. I apply the same wax assignment in the Created branch so that both paths honour the toggle.

The existing acceptance test needs to drive this. It gives the player one "w" boost so the wax toggle can actually turn on, then taps UI/WaxToggleButton before UI/Action. After the scene loads it asserts that usingWax is true, that the opponent username is "Ann", and that goalValue equals 55.5f, the time passed into the Challenge helper. That ties the goal to the challenger's cached time. The test keeps its existing checks on the scene, the ghost character and the GhostController.